Every scene builder that needs a delayed action repeats the same three-step setup of a timer object: create the child, set its time, and link the action to run. The door scene does it twice, and the patrol scene does it for its victory and preview timers. This duplication should go, so timers are built the same way everywhere and are harder to wire up wrongly.

In the door setup I currently make "Door_Close_Timer" and "Door_Open_Timer" by hand. Each is a child of triggers carrying Trigger_Action_StartTime and Trigger_Event_Time. Its m_Time is set to m_Door_Close_Delay or m_Door_Open_Time, and its m_Trigger_Action is linked to close or opening. The other partial Scenes file does exactly the same for Victory_Timer and Preview_Timer. Scenes is a partial static class, so one private static helper that takes the parent, name, seconds and action and returns the GameObject can serve both files. I'll put it beside Hint in the other file.

The helper has to return the GameObject itself, not a component. The callers keep using it: opening links close_timer into m_Trigger_Actions, and Door_Game_Start links open_timer. The order matters too. close_timer must exist before opening is built, and opening before open_timer, so the calls stay in the same sequence. Names, parents, times and links should come out identical, so the built scene shouldn't change. A test should confirm that the door opens after m_Door_Open_Time and closes m_Door_Close_Delay after that, and that the victory and preview timers still fire at their times. That checks the helper sets m_Time and m_Trigger_Action on the Trigger_Event_Time component, not on some other one.